The migration core is hard to read in a few places because names do not match what they hold. A variable called `userMigrator` actually holds a created user object, not a migrator. A flag called `success` really decides whether the "Migration core ended" report and `MigrationFinished(true)` happen in the `finally` block. A throwaway name `t1` holds a normalized folder path. There are also casts that add nothing. Please clean these spots up so the code says what it does, with no change in behaviour, so that future maintenance of the queue and unsubscribe logic is less error-prone.

The creational queue method starts with `success = true`, sets it to false just before handing off to `ProcessMigrationQueue()`, and in `finally` reports "Migration core ended" and calls `MigrationFinished(true)` only while the flag is still true. So the flag has nothing to do with success. It records whether this method still owes the end-of-migration report, because once the migration queue takes over, reporting is probably done elsewhere. Anyone reading `if (success == true)` in a `finally` would assume it tracks whether an exception happened, which is wrong. I'll rename it to `mustReportEnd`. I'll keep the same initial value, the same point where it is cleared and the same `finally` condition, so the behaviour is identical.

In the user-creation branch, the result of `m_migrator.CreateItem()` is cast to `MasterObjects.User` and stored as `userMigrator`, even though a `UserMigration` instance (`newUserMigrator`) sits right beside it. That naming invites mixing the two up. I'll call it `user`. The null check already tests the typed variable, so casting it to `User` again before reading `MailboxIsAssociated` is redundant and can go. The `MailboxIsAssociated == true` comparison stays as is, and `SetVCard()` is still called on the same object.

In the creation path, `(masterObject as MigratedItem).SourceAddress` suggests the static type of `masterObject` already exposes `SourceAddress`. Probably it is a `MigratedItem` or derives from one, since the next line passes it to `CreateItem` and calls `Id(...)` on it elsewhere. Accessing the property directly is cleaner, and an `as` cast to a type the object already has adds nothing. I still need to confirm the declared type compiles this way. If it doesn't, the cast has to stay. In the unsubscribe code, `t1` becomes `path`, which matches what `NormalizeSubscribedFolderName` returns and the comment above it.

None of this should change runtime behaviour. All the renames are locals inside single methods, so no other files need to be touched. For tests, the point is to pin down the existing semantics. The creational-queue path that reaches `ProcessMigrationQueue` must not report "Migration core ended" from this method, while the other exits out of the loop must still report it and call `MigrationFinished(true)`. A user whose mailbox is associated still gets `SetVCard()`, and the unsubscribe call still receives the normalized path.